Renaming a pay class does not touch its subcategories. PAYPRO_DICT rows keep the old PAYCLASS_NAME, so items drop out from under the renamed class. Deleting a class does not remove its rows either. It only flags them with DATA_LABE = 1, so the old name and its items stay in both tables. Renaming should carry the subcategories over to the new name, and deleting should remove the class and its items outright. Each action should apply to both tables together or to neither.

UpdatePayclassData currently runs a single update on PAYCLASS_DICT through SQLiteHelper.ExecuteNonQuery. PAYPRO_DICT links to a class only by the PAYCLASS_NAME string, so after a rename those item rows point at a name that no longer exists. DelPayPrimaryClass already groups two statements, one per table, filtered by class name. It just sets DATA_LABE = 1 on each, so nothing is actually deleted. That probably also blocks re-creating a class under the same name, and it leaves orphans for any query that ignores the flag.

For the rename, I am adding a second update that changes PAYCLASS_NAME in PAYPRO_DICT. Both statements go through SQLiteHelper.ExecuteTrans as CommandInfo entries, the same pattern the delete method's comments describe. Running them as two separate ExecuteNonQuery calls could leave the tables half-renamed if the second call failed. Both statements take the new name first and the old name second, so one parameter array can be shared, as the delete method already does with its single parameter. For deletion, I am switching both updates to real deletes and keeping the subcategory table first inside the transaction.

One edge case is the return value. It now comes from ExecuteTrans rather than a single ExecuteNonQuery. The doc comment still promises the number of rows changed, so I need to check whether ExecuteTrans returns a summed count across both statements and whether callers compare it to a specific number. A class with no items should still rename or delete cleanly. Tests should rename a class that has two items and confirm they appear under the new name. They should also delete a class and confirm no rows with that name remain in either table.